When the print timer in this form hits an error, it reports the error and then keeps going as if nothing happened. It also leaves the shared SQL connection open when reading invoice data from the temp tables fails, and after the last read succeeds. Errors should stop the tick cleanly, and the connection should always be released. Otherwise later ticks or other callers find it already open or leaked.

In timer1_Tick, the first catch block sets block to 2321, shows the message through msg.ok and writes an entry with run_sp.set_exception_log. It then falls through into the code that reads the copy counts for printers 1 to 3 and does the rest of the work. That later code probably depends on whatever failed, so continuing just piles up more errors. I'll return right after logging. The later blocks open sqlConnection1 and fill datasets from stored procedures through SqlDataAdapter. Each one has a catch that shows a MessageBox titled "cyvelin" and sets addtext and block 75. None of those catches closes the connection, and the final fill into ds_prnt4 doesn't close it on success either.

I'm adding an explicit sqlConnection1.Close() inside each catch, plus one after the last successful Fill. A finally block or a using statement would be cleaner. But sqlConnection1 is a form-level field, probably reused across these sequential blocks, and a using statement would dispose it. Explicit Close keeps the structure the same. Calling Close on a connection that is already closed is harmless, so the catches don't need to know whether the failure happened before Open. I still need to check that nothing after the ds_prnt4 block expects the connection to stay open. A test should force one of the temp-table reads to fail and confirm two things: the connection state ends up Closed, and the next tick runs without an "already open" error.